Several scripts use throwaway local names like tempItem, tempChild, tempLay, temp and tempPosition. These say nothing about what the value holds and make the code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In MyDragDropSelectionItemsScript.AddItem, the child made by NGUITools.AddChild from itemPrefab under the grid is called tempItem. The method then sets that child's UIDragScrollView.scrollView, names it from the index with the "_Item" suffix, and adds it to items. The object is not temporary at all, since it is kept in the items list, so "temp" is misleading. I'll call it item. That is the same name used in the matching method in MyToysPopulateScript, so the two scripts read alike.

This is a pure rename of a method-local variable. It doesn't reach any other method or any serialized field. I just need to check that no other local or parameter in AddItem is already named item; the parameters are x, y and index, so it's fine. Nothing else in this file needs to change. A test would only confirm the existing result: each call adds a child under grid named with the zero-padded index, wired to scrollView, and appended to items.